The payroll disk file for Međimurska banka has an amount field that a '*' ends, so the net pay belongs there exactly as long as it is, for example "1298.70". The number formatter cannot produce that today. Asked for a width of 0, it returns an empty string, or fails outright when the decimals are written with a separator. That breaks the bank's file. A width of 0 should mean "no fixed width, no padding, no truncation."

FormatirajBroj, which BrojVodeceNule calls, always treats iDuzina as a fixed field width. When there is a decimal separator, it pads the whole part to iDuzina - iDecimala - sZarez.Length. With iDuzina at 0 and 2 decimals, that length is negative, and PadLeft throws. Without a separator, PadLeft(0) is harmless. But the final trim then keeps only the last 0 characters, which leaves an empty string. So neither path can produce a field that a delimiter ends. The Međimurska writer probably wants width 0 with sZarez ".", and it trips the exception.

I don't want to add a separate function for unpadded amounts, because the decimal splitting and the separator handling would then live in two places. Instead I clamp the pad length at 0 with Math.Max, and I only trim when iDuzina > 0. This also means a too-small positive width with a separator no longer throws. It just doesn't pad, and the trim still cuts the result to iDuzina. Every other positive width behaves as before. I update the doc comment to describe width 0.

The test should generate the Međimurska PLACA.TXT and check that the whole line has the amount as "1298.70" between asterisks. Because a form that fails to write its file stays open, the test helper also needs to close the disk forms.